Several source files carry `using` directives for namespaces they no longer use. An example is the `ScheduleStats` and `TransferStats` model namespaces under `Diagnostics.Xray.Models` in one of the transfer-state files. Some files also point at `HealthMetrics` through a namespace that no longer matches where it lives. The imports should be cleaned up so every file names only what it uses and still builds.

This file in `Amazon.CloudDrive.Infrastructure.State.Transfer` imports `Database.ManualUpload` and `Diagnostics.Xray.Models`. It also imports `ScheduleStats`, `TransferStats` and four sub-namespaces under them, their `Scheduled`, `Watchers` and `Shared` children. I believe none of those six are referenced here anymore, probably left over from an earlier move of the stats types. Removing them is the least intrusive fix. Fully qualifying names or adding aliases would only hide the dead imports.

The same sweep touches other files. `HealthMetrics` aliases now point at `Amazon.CloudDrive.HealthMetrics` instead of the `Diagnostics` namespace. Several transfer and schedule files need `using Amazon.CloudDrive.Diagnostics` added. The edge case is an extension method or attribute that comes in silently through one of the removed namespaces, so I still need to confirm that nothing in this file resolves through them. No behaviour changes, so the check that matters is a clean build with no new ambiguous-reference or missing-type errors, with the existing tests passing.